The combined search (text condition plus date range) in the ledger analysis form does not respect the schema the form is opened with. Its query names the view without a schema, so it resolves through the connection's default schema. A form opened on a view in another schema, such as v_ImportContract in hms, therefore queries the wrong object or fails. The combined search also has no working "greater than" choice: selecting it quietly runs a "contains" text match instead. Both the equal/not-equal/contains searches and a numeric greater-than search should run against the form's own schema.

In the combined-search handler, the not-equal, equal and fallback LIKE branches all build their query as "SELECT * FROM " plus m_ViewName, with no schema qualifier. The comment there even calls out that, unlike the single-condition queries, this path leaves out _Schema and relies on the connection's default schema. Those single-condition paths evidently qualify the view, so a form opened for a non-default schema behaves differently depending on which search button is pressed. There is also no branch for optMore. A checked "greater than" radio falls into the final else and produces a LIKE '%…%' match, which is wrong for amounts.

I'll prefix every combined-search branch with _Schema and a dot, so the FROM clause matches the other queries. That raises the question of what happens when no schema was supplied. _Schema starts as an empty string, which would now produce ".v_Something" and break. I'll initialise it to "dbo" so the unqualified case still resolves sensibly. I should still check how the constructor assigns _Schema, to confirm it doesn't overwrite that default with an empty string. Leaving the view unqualified only when _Schema is empty would keep two behaviours alive, and that is what caused the mismatch in the first place.

For greater-than, I'll add an optMore branch before the LIKE fallback. It compares the chosen column with a numeric literal rather than a quoted, escaped string, so "300" is compared as a number. I'll build that literal with ToSqlNumberLiteral, which the single-condition greater-than path probably uses too. Non-numeric input then gets whatever handling that helper gives. The date BETWEEN part stays the same as in the other branches, and dtTo is still sent unchanged. So I'll update the comment to say only that this differs from the date-only query, since the schema difference goes away.

A test should open the form on v_ImportContract with schema "hms". It should insert two contracts in that schema's ImportContract table with distinct numbers and amounts 100 and 500, inside a fixed date window. An equal search on the contract number should return exactly that row, which proves the schema-qualified view is used. Then a greater-than search on the amount with "300" should return only the 500 row among the inserted ones, filtering by the random contract prefix so existing data doesn't interfere.